Starting a new game from the main menu leaves the player on the farm with no game HUD. The day and energy display and the rest of the in-game overlay never appear. Going back to a non-game scene does not take the HUD away either, and MetaManager is never told which scene has finished loading. Loading a game into play should bring up the HUD. Leaving for a menu or empty scene should close it. The meta layer should learn of every scene load.

BeginLoadScene fades out, loads the scene and sets currentScene. It decides whether this is a game scene by excluding only reuseableNonGameScenes and notApplicable. For a game scene it places the player and sets gameRunning; for any other scene it only clears gameRunning. Nothing opens UI_GameHUD, so a fresh game or a loaded save comes up with no HUD. Nothing closes a HUD on the way back out either. SceneTag.emptyscene currently counts as a game scene, so it would wrongly get a placed player and a HUD. I exclude it too.

I open the HUD through UIManager.GetPanel<UI_GameHUD>() in the game branch. That call probably returns any panel already open instead of stacking a second one, but it needs a check. In the other branch I call UI_GameHUD.CloseLatest(). After the input and lighting refresh and the optional switch to normal mode, I tell MetaManager with SceneLoaded(st.SceneName(), st.scene), so the meta layer can track scene changes. This happens for every scene, not only game ones. Separately, the save-file creator needs MetaManager to enter its game state before the new-game scenario launches.

Tests should pin down four things. A new game lands on playerFarm with gameRunning set and UI_GameHUD open. Loading a save opens the HUD as well. The clock advances in play. A non-game scene leaves no HUD open.